The menu XML loader marks special layout values with bare numbers. For position, -1 means "Auto" and -2 means "Center". For selection, -2 means "auto-assign" and -1 means "None". The same numbers mean opposite things depending on the field, and it is easy to write the wrong one when reading the loader or the code that reads its output. I want these special values to have readable names everywhere they are set or checked. Menus defined in XML must keep behaving exactly as they do now for "Center", "Auto" and "None", so existing menu files work unchanged.

The loader parses attributes and stores sentinels straight into ints. A window rect's X or Y becomes -2 for "Center", and its Width or Height becomes -1 for "Auto". An item's x and y default to -1 and become -2 for "Center". selX and selY default to -2 and both become -1 for "None". Menu then checks these numbers when laying out and when adding items. MenuItem and ImageItem pass the same literals through their constructors. The real problem is that -1 and -2 swap meaning between position and selection, so a reader can't tell from `x = -1` and `selX = -1` that one means automatic and the other means not selectable.

I'll give Menu two nested enums. EPos holds AUTO and CENTER, and ESel holds AUTO and NONE. Every literal becomes a cast such as `(int)Menu.EPos.CENTER`. I'm keeping the fields as ints rather than retyping them to the enums, because the same field also holds real pixel coordinates and real selection indices. An enum-typed field would force casts in the other direction everywhere. The enum members must keep exactly the current numbers: EPos.AUTO at -1, EPos.CENTER at -2, ESel.AUTO at -2 and ESel.NONE at -1. That way nothing changes in behaviour, including anything that might compare against the raw values elsewhere.

All sites have to move together for the names to mean anything. That covers the loader's window rect and item attribute parsing, the later item-parsing section that also handles "Center", Menu's layout and AddItem checks, the cursor-match condition on SelectX and SelectY, and the MenuItem and ImageItem constructors. ImageItem deliberately passes "none" for selection, and MenuItem's short constructor passes auto for both position and selection. I should probably search for any remaining -1 or -2 comparisons on these fields that I haven't converted.

One edge case stays as it is: a numeric attribute of "-1" or "-2" in XML still collides with the sentinels. Tests should load a menu using "Center", "Auto" and "None". They should check that the resulting positions, sizes and selection slots match what the old literals produced.